The elevation map image written by the batch run (img_e.jpg) should show the slope's terrain contours, drawn from the actual triangulated surface. Each contour should be coloured along the configured minimum-to-maximum colour scale: the lowest one (downhill, at the bottom of the image) in the minimum colour and the highest (uphill, at the top) in the maximum colour. This lets readers see the terrain shape at a glance.

Right now `img_salva_is2_` sends every isoline class, Elevazione included, through `GeoCadutaMassi3DDisegnoCad.DisegnaMappaIsolinee(ri.cm2_da, ...)`. That means the elevation map is drawn from the results grid `cm2_da`, not from the terrain itself. For the other classes this is right, so I keep that path for them. For Elevazione only, I branch inside the drawing lambda to a private routine that contours the vertex mesh directly: `ve2_x/y/z`, with triangles in `ve2_ind`. Leaving the shared library routine untouched avoids side effects on the other maps. The routine still receives the same `ColoreMin`/`ColoreMax` from `ParColor(25)`/`ParColor(26)`.

The routine takes zmin and zmax over the vertices and draws ten levels at zmin + (zmax − zmin)·il/11, so neither extreme falls on a level. Each level's colour is `Col.ColoreMedio(c0, c1, (il−1)/9)`, so the first level is exactly c0 and the tenth is c1. For each triangle I intersect the level with every edge whose endpoints lie on opposite sides, using a strict `<`. I draw a segment only when exactly two crossings result, which skips degenerate cases. I add one label per level, showing lz/100 in metres; z is probably stored in centimetres, which I should confirm.

The test should pin down the visible result. It opens img_e.jpg and samples a column at a sixth of the width. It keeps non-white rows (minimum channel below 200) between roughly 5% and 95% of the height, which excludes the frame. It expects between 10 and 40 such rows. The bottom-most row should be nearer cmin and the top-most nearer cmax.